The number of characters, 34, is written out by hand across the Valentine's and White Day trackers and HUDs, the game scene, the CG bundle cache and the CG event scene. It drives completion checks, index bounds and loops. If the roster changes, every copy has to be found and edited, and a missed one silently breaks gifting, counters or CG lookups. All of these checks should follow one shared character count, with no change in behaviour today.

In this tracker the literal 34 appears four times. It is in the two checks that swap the counter to the "complete" graphic, one at setup and one on unpause. It is also in the two page loops that compare chocoIndex against it before reading senpai-seen state or deciding which boxes pulse. The same literal is repeated in the HUDs, in WhiteDayTracker's prize and CG checks, in GameScene's coin and outfit loops, in the per-character s_cgBundle array and its fill loop, and in CGEventScene's name lookup. Nothing ties these copies together. I will replace each one with the count that DataManager holds, DataManager.MAN_NUMBER. I'm using it rather than m_chocolateBoxes.Length or the hard 12 per page, because those only size a page, not the roster.

The value stays 34, so behaviour should not change. The paging layout still needs a look, though: three pages of twelve give 36 slots, and a larger roster would outgrow them. The "/34" counter text and the 34f divisor for the brown meter also still need a look. InteractionHUD's fixed 28 total is a separate number and stays as it is. A test should check that giving exactly MAN_NUMBER boxes or gifts triggers the complete graphic and the prize or CG. It should also check that indices from MAN_NUMBER upward are skipped, and that s_cgBundle gets one entry for each character.